When an achievement completes and the popup coroutine runs, an unknown achievement number or a category with no info list throws a null reference. The coroutine then dies with the main UI still hidden. It should instead give up quietly and restore the main UI.

The coroutine first sets UIManager.MainUIVisible to false. It then looks up the AchievementElement by achieveNo through GlobalResources.GLOBAL_RESOURCES.achievementData.find. After that it waits on ListUpdate and calls Find on whatever GetAchievementInfoList(ele.categoryName) returns. If find returns null, reading ele.categoryName throws. If the category lookup returns null, the Find call throws. In either case the coroutine stops before anything turns the main UI back on, so the player is probably left with the UI hidden.

I'll guard both points. Each guard restores MainUIVisible to true and then does a yield break. I could wrap everything in a try/finally instead, but C# doesn't let yield return sit inside a try that has a catch. Explicit early exits also keep the normal path unchanged. The element check goes before ListUpdate so we don't reload lists for nothing. The Find result itself may still be null; whether the code after it handles that needs a look. Tests should show that an unknown achieveNo, and a category with no list, both leave MainUIVisible true without an exception.